In the test ChangeFilterMachineInventoryChangesClearTheConveyorsAssembler, the setup keeps a local `assembler` variable that is used only once, to reach the inventory's main slots. The setup should read as a single, direct path to the slots the test cares about, with no change in behaviour.

Right now the test fetches the conveyor's AssemblerInstance into a local named `assembler`, casts it to IItemContainer, and takes Inventory.mainSlots. Within the lines of this test, `assembler` is never used again: the test puts 6 of iron into slot 2, builds a ChangeFilterAction for the conveyor, and reads the resulting inventory changes keyed by machineId. The extra name adds a line without carrying any meaning. I will fold the lookup and the cast into one expression that assigns straight to `slots`. The object graph being accessed stays the same.

Behaviour is identical. It is the same GetComponent call and the same cast, so the assertions do not move. I am keeping the explicit IItemContainer cast and not changing how the test reaches the slots; the inventory is probably reached through that interface, so the cast still needs to stay. I am not touching the assertions, so what the test pins down stays the same: the conveyor's assembler slots are cleared by the filter change. No other code needs to change. I should re-run this test to confirm it still passes.